The xlsx fill reading and writing helpers (MergeTo2, ReadStringAt) sit on a class called DebugModeFlag, a name that says nothing about fills. This misleads anyone maintaining the style and conditional-format code. The fill logic should live under a fill-specific name, with unchanged behaviour.

Right now the writer for differential formats calls DebugModeFlag.MergeTo2 when dxf.GetBlogDate() is true, passing dxf.MvvmCross, true and dxf.JavaLegacy. The styles writer calls the same method for each entry in Fills with false and a new TCondFmtApplyFill(true). The reader calls DebugModeFlag.ReadStringAt in differential mode (true) inside a dxf and non-differential mode (false) for regular fills. The behaviour is fine. The problem is the owner's name, which hides that these are the fill serialisation routines. I'm moving them onto a type named TXlsxFill, which matches the TXlsx naming of TXlsxWriter, and updating every call site to use it.

A rename avoids the risk of wrapper methods left behind on DebugModeFlag. Any other callers in the project still need a search so nothing keeps pointing at the old name. Arguments and order stay exactly the same, so output should not change. A round-trip test should read and write a file containing both regular fills and a dxf fill, and check the fill pattern and the apply flags survive.